The host's custom message box no longer builds against the plugin interface. It refers to button sets and results by names the shared enums do not have: AbortIgnoreRetry, OKOnly, a two-button "OK", and a NotShown result. The companion MessageBox mapping has the same problem with Ok and Exclamation. I want the dialog to use the interface's own names so the project compiles again. Each button set a plugin requests must still show the same buttons, and each outcome must come back as the matching result.

The dialog's constructor switches on mbParams.buttons. AbortIgnoreRetry turns on the left button and fills all three slots. The case labelled WinButtons.OK fills middle and rightmost with OK and Cancel. OKOnly hides the middle button and puts a lone OK in the rightmost slot. After the dialog closes, results with no case fall through to WinResult.NotShown. WinResult in the interface is None, OK, Cancel, Yes, No, Abort, Retry, Ignore, so NotShown does not exist there. The button names probably don't match WinButtons either: the sibling mapping uses WinButtons.Ok as the single-button set, which implies AbortRetryIgnore and OKCancel. I still need to check that against the enum itself.

I'm fixing this file rather than renaming the enums. The interface is what plugins compile against, and its names are the conventional ones. The tricky part is the OK pair. The old label "OK" meant the two-button set, but in the interface it means the single button. So the two-button case has to become OKCancel and the old OKOnly case becomes OK, with each body kept the same. A plain find-and-replace would swap their meanings. I'll also fix the comments that name the old members. Unhandled results, for example None, now return WinResult.None. Closing from the title bar still arrives as Cancel, per the existing comment. The sibling mapper needs the matching Ok→OK and Exclamation→Warning fixes.

Tests should check each set. AbortRetryIgnore shows three buttons with the Abort, Retry and Ignore results. OKCancel shows OK and Cancel. OK shows only the rightmost OK with the middle button hidden. A result with no case should map to None.